Three parser and gate behaviours are wrong. An unclosed bracket such as "{A" makes parsing crash with a NullReferenceException instead of reporting bad input. Swapping two neighbouring operators corrupts the line, so sorting a term like "CBA" breaks. The largest line size ignores most brackets. I want a clear format error for unbalanced input, swaps and sorts that keep the line intact, and a maximum size that covers every bracket.

Today the bracket matcher in the parser returns null when the closing character never balances the opening one. The caller passes that result straight on, so the user gets a NullReferenceException that says nothing about the input. I will have the matcher throw a FormatException naming the missing character, and update its comment and the caller's comment to match. The existing test for unclosed groups then expects FormatException. In GetMaxSize, when the walk meets a node with a child, it moves into that child and never comes back to the outer line, so it probably sees only part of the tree. Instead the outer walk should go on, and the size should become the child's GetMaxSize whenever that is larger. A test of "(A+B)+(A+B+C+D)" expecting 7 checks that the later, larger bracket is counted.

Swap saves both nodes' left and right neighbours before relinking. When the two nodes are adjacent, one of those saved neighbours is the other node, so a node ends up linked to itself. It also tests this.Right where it means the saved rightSelf. I will handle both adjacency directions before relinking and check rightSelf instead. The test sorts "CBA" into "ABC" and swaps the two nodes of "AB" once, calling Swap on the right one. It also checks that walking right twice and left twice gets back to the root. The helper that reads the letters stops after ten steps, so a broken, looping line fails the test instead of hanging it.